The supplier registry screen sets its quality-declaration caller type to a value, ChiamanteAnagrafica, that the enumeration of declaration callers does not define. This blocks the build. The screen should open quality declarations as the supplier-registry caller, so questionnaires load for the right party.

InitQualitaDAL creates the QualitaDataLayer and fills in who is calling it. It sets TipoChiamante to TipoChiamanteDichiarazione.ChiamanteAnagrafica, IdChiamante to the entity's IdAnagrafica, and the row and module ids taken from RigheQuestionari. The enum TipoChiamanteDichiarazione now has only RapportoControllo, Test, Pianificazione and Fornitore, so ChiamanteAnagrafica no longer resolves. Its doc comment lists the supplier registry as one of the callers, and that matches Fornitore. I pick Fornitore over RapportoControllo or Pianificazione because this screen is the registry and not a report or a plan.

Fornitore is 3. The data layer probably branches on TipoChiamante, or stores it, so I still need to check how QualitaDataLayer uses it and whether any saved value or SQL expects a different number. This matches the renames other files make in TipoAnagrafica. A test should check that opening the quality data from a supplier registry passes Fornitore along with the registry's IdAnagrafica.